The ship AI script uses several vague or awkward local names: a collider called `cl`, a target found by proximity called `_target` (underscore style that reads like a field), and a cargo count parameter called `num`. Anyone reading or maintaining the AI has to stop and decode these. They should be renamed so each one says what it holds, with no change in behaviour.

Three spots in ShipAI have names that hide what they hold. In the setup code, the MeshCollider is fetched into `cl`, and that is only used to set meshSize from its bounds. In the targeting code, the result of ShipsManager.GetShipInRange is stored in `_target` and passed straight to ForceTarget. The leading underscore makes it look like a member and invites confusion with whatever target field the class keeps. SetCargoAttachCount takes `num` and assigns it to cargoAttachCount. I'll rename these to `meshCollider`, `nearest` and `count`, which say what the values mean: the collider, the closest enemy-party ship within the 4000 search radius, and the attach count.

These are all locals or a parameter, so every use stays inside the same method. There are no call sites to update elsewhere, since C# callers pass arguments by position. One exception would be a named-argument call to SetCargoAttachCount, and because the method is virtual, overrides in subclasses may still name their parameter differently. Both are worth a quick search. Nothing observable changes, so the existing behaviour is the thing to check, not new tests.